Several small input and reward bugs need fixing. When a touch ends, the object picked is not always the one under the finger that lifted, which breaks multi-touch. A count check lets a value equal to its limit through. Facebook, Twitter and LINE shares go ahead and turn on the post boost even when the share step reports failure. When the server's review reward or interstitial count setting is missing or unreadable, players get 0 chips and an interstitial on every footer tap, not the intended defaults of 10 chips and every 5 taps.

In the touch loop, the ray for a touch that has reached TouchPhase.Ended is built from Input.mousePosition, not from that touch's own position. Unity's mouse emulation follows one touch only, so when two fingers are down, or the ending finger is not the tracked one, hitUp comes from the wrong point. The ray should come from touch.position, the same touch whose phase is being checked. The rest of the branch, including the multi[i] handling, stays as it is.

The bound check near the limit assignment accepts num when it equals limit. Judging from the fallback of int.MaxValue, limit is probably an exclusive ceiling, such as a maximum count that must not be reached. So the upper test should be strict and the lower test, num >= 0, stays. Before I settle this I still want to look at how num and limit are filled in that path, so that I only move the boundary by one and do not reject a value that should be allowed.

The share handlers all follow one shape. CharaShare or PopupShare is started with a callback taking res2, and the callback sets App.isPostBoost and calls SNSManager.instance.PostToFacebook, PostToTwitter or PostToLINE without looking at res2. So a cancelled or failed share step still grants the boost and still opens the post. The smallest fix is an early return in each callback when res2 is false, and that is twelve callbacks across the two screens. I could pull the guard into a shared helper, but each callback builds its own text and post call, so an inline check keeps things local and easy to read. I also need to check that the coroutines really pass false on failure and not just skip the callback.

The defaults are a C# trap. The code seeds chip with 10 and limit with 5, then calls int.TryParse with the same variable as the out argument. TryParse always writes to its out parameter and writes 0 on failure, so the default is always overwritten. A missing reviewPoint gives 0 chips. A missing trans_interstitial_cnt gives a limit of 0, and since adCounterOnFooterButton is probably never negative, the interstitial would show on every footer tap. The fix is to test TryParse's return value and assign the default only when it fails. The same trap exists in the review reward in GameRoot and in BackGroundManager's parse of the server time, so those get the same treatment, and I should search for any other TryParse call that seeds a default this way.

One edge case is that a server value which parses but is out of range, such as a negative reviewPoint, is still used as given. That is outside this fix. An empty string fails to parse and now correctly falls back to the default. For touches, a touch that ends in the same frame it began still uses its own position, which is what I want.

Tests should pin down each fix. A second finger lifting over an object registers a hit on that object. A num equal to limit is rejected and limit minus one is accepted. A share callback given false leaves App.isPostBoost unchanged and makes no SNS call. An unreadable reviewPoint adds 10 chips and a valid one adds its value. An unreadable trans_interstitial_cnt shows the interstitial only once the counter reaches 5.